The list of result columns that users can pick from is too long. Beside the quantities they actually use (displacement, bending moment, shear and normal force, left-side horizontal and water pressure, mobilisable thrust and passive resistance on the left, and the upstream envelope columns), it also offers rotation, vault effort, every right-side counterpart, vertical and differential pressures, and initial earth pressures. These extra entries clutter every place that lists columns and invite choices nobody wants. Only the useful set should be offered, and the value lookup for each column should still work for everything that stays.

Today `EnumColonnesResultats` lists every quantity a result row can carry. It starts with `Rotation` and `Deplacement`, then the characteristic efforts, including `ValeurCaracteristiqueEffortDeVoute`. Next come left and right pairs for horizontal pressure, water pressure, mobilisable thrust and mobilisable passive resistance, then vertical pressures on both sides, `ValeurCaracteristiquePressionDifferentielle`, and the two `PressionInitialeTerres` members. It ends with the documented upstream envelope members such as `MaxAmont`. The accessor that takes a column switches over all of these except the envelope members, returns the matching property, and throws `ArgumentOutOfRangeException` for anything else. So whatever enumerates this type sees every member as a column that can be chosen.

The problem is that the enum does two jobs. It says which values exist on a result row, and it also defines what is offered as a column. Users only want the displacement, the efforts without vault effort, the left-side pressure family and the upstream envelope members. The rest is noise. I could hide the unwanted members in the consumers with a filter or an attribute. That would keep two lists that must agree and would leave the switch serving columns nobody can reach. I prefer to make the enum itself the definitive set of offered columns by removing those members and the matching switch cases. The properties on the result class are a separate question. Other code may still read them directly, so I am not planning to touch them here without checking their uses first.

After the removal the switch covers only `Deplacement`, the moment, shear and normal efforts, the left horizontal and water pressures, and the left mobilisable thrust and passive resistance. The existing `default` branch still throws for anything unhandled. Any other code that names a removed member will stop compiling, which helps me find it. I need to go through the other files that reference `EnumColonnesResultats`, such as column pickers, exporters or chart setup, and drop or rewrite those references.

The riskier edge case is the underlying integer values. The enum has no explicit values, so removing the leading `Rotation` and the members in between renumbers everything that follows. That includes `MaxAmont` and the other envelope members. If a column choice is ever saved as an integer, in user settings, a project file or a binding, an old file would map to the wrong column or fall into the `default` throw. I need to check how column choices are stored. If they are stored numerically, I need a mapping from old values, or explicit values on the remaining members. If they are stored by name, old files that mention a removed name need a graceful fallback rather than a parse exception.

I also have to keep in mind that the accessor's switch has no cases for the envelope members such as `MaxAmont`. They fall into the `default` throw right after the part I am editing, so I should confirm nothing relies on the accessor for them.

Tests should pin down the exact set of members that enumerating `EnumColonnesResultats` yields, so that a removed column cannot quietly come back. They should also check that the accessor returns the matching property value for every remaining member except the envelope members without throwing. A cast of an undefined integer should still raise `ArgumentOutOfRangeException`. If persistence turns out to be numeric, a round-trip test that loads an old stored choice should fix the migration behaviour in place.